Two places in the order cache code compare a stored order status with the status carried in an incoming message, and both read the message status through casts to int that do nothing. The same redundant cast also appears inside the "status went backwards" comparison. This noise makes the skip rules harder to read and suggests a type conversion is happening when none is. I want these status reads and comparisons expressed without the pointless conversions. The skip decisions must behave exactly as they do today, in both the update path and the local-database path.

There are two matching blocks. Each reads STATUS and EXECQTY from the first row of oTable, then reads the message side from OrderStatus.getOrderStatus() and OrderStatus.getExecQty(). It then decides whether to skip the update. One block sets blnSkipUpdate and the other sets blnSkipOrderUpdate. The rules are the same in both. An OPEN-to-OPEN message with a lower exec qty is skipped. A message whose status is numerically lower than the stored one is also skipped, unless the message is PENDING, OPEN or REJECTED, or the stored status is MODIFIEDMSGSENDINGTOEXCHANGE. In both blocks iMsgStatus is assigned with an (int) cast on getOrderStatus(). Inside the backwards comparison it is cast to int again, even though it is already the int variable.

I plan to drop the cast on the getOrderStatus() assignment and the (int) on iMsgStatus in the iStatus > iMsgStatus comparison, in both blocks. This only compiles if getOrderStatus() returns int, or a type that converts to int implicitly. I need to check its declaration first. If it returns an enum or a wider type, dropping the cast would not compile, and the cast was doing real work. The (int) casts on OrdStatus members stay, because those are enum-to-int conversions the comparisons need. The casts on the DataRow values also stay, because they unbox object. I'm not sure whether the (decimal) cast on getExecQty() is redundant. It needs its own look, so I'm leaving it alone for now rather than guess.

I'm changing both blocks together on purpose. The comment in the first block says its skip rules match updateToLocalDatabase. If only one copy were cleaned up, the two would look like they had drifted apart when they haven't. I'm not pulling the shared rules into a helper here. The aim is the smallest readability change, with no restructuring of logic that other paths depend on.

Behaviour should not change at all. A cast from int to int produces the same value, so every comparison, including the boundary where iStatus equals iMsgStatus, gives the same result as before. A test should replay stored/message status pairs through both paths and assert unchanged skip decisions. That means OPEN to OPEN with lower, equal and higher exec qty, a lower message status that is not exempt, each exempt message status, and a stored status of MODIFIEDMSGSENDINGTOEXCHANGE.